Editing an image card starts from a small copy of the picture instead of the real file. Whatever gets saved from the editor has lost its original resolution, so editing a photo or screenshot quietly degrades it. Card previews should stay small and fast to load, but editing should open and keep the image at its full original size.

Right now ReadImage always sets DecodePixelWidth to 300 before EndInit, so every caller gets a bitmap scaled down to 300 px wide, with the height probably following the aspect ratio. That suits the card previews, but EditImage calls the same function. So the editor, and probably whatever it saves and then hands to RenderAll and Copy, only ever sees the thumbnail. It also makes the pixel-count check in EditImage nearly useless. That check multiplies as long so large sizes don't overflow and still accepts exactly 64,000,000 pixels, but a 300-px-wide decode will hardly ever come near that limit, which hides real oversized files.

The code already suggests a simple fix. I don't want a second loader that copies the extension, existence and Offline-attribute checks and the FileShare, OnLoad and Freeze handling. Instead I'll give ReadImage a width parameter that defaults to 300, so preview callers stay as they are, and EditImage passes 0. WPF treats a DecodePixelWidth of 0 as "decode at natural size". I'll rewrite the comment to say so, since 0 looks odd. I still need to check that the rest of EditImage copes with full-size bitmaps. A test should check that EditImage gets the file's true pixel dimensions, that previews still come back 300 px wide, and that an image just over 64,000,000 pixels is now rejected.